The installer form's radio buttons have misleading names. The field labelled "Classic Version" is called radioButtonFullVersion, and the "Full Version (Recommended)" one is called radioButtonExpressVersion. Tests that pick an option by control name therefore read backwards. Each control's name should match the option its label shows.

Right now the designer wires radioButtonFullVersion to the "Classic Version" text, TabIndex 0 and radioButtonClassicVersion_CheckedChanged. radioButtonExpressVersion carries "Full Version (Recommended)", is checked by default and has TabIndex 1. So the tests say Install("radioButtonExpressVersion") when they mean the full install and Install("radioButtonFullVersion") when they mean classic. Flipping the labels would make the names honest, but it would also change what users see. Instead I'm renaming the fields so each name follows its visible text. The classic one becomes radioButtonClassicVersion, matching the handler it already uses, and the recommended one becomes radioButtonFullVersion.

Behaviour has to stay the same: same locations, sizes, tab order, default check and handler. The doc comment on classicChecked still mentions the "express" button and needs updating. Any other code that refers to radioButtonExpressVersion needs a look. In the tests, the full-version case should still expect every model .skf to contain "shared". The classic case should still expect "own " plus the model name. Only the control names used to select each option change.